The Excel summary export reads poorly. The loops that write the plate-by-thickness, plate-by-name, bolt, anchor and grating summary sections use placeholder names such as item, item2 … item5. The per-part section keeps its joined main-part marks in a variable called join. The totals helper calls a column letter range. These names make the export hard to review and easy to misread. The local variables should have names that say what they hold. The generated workbook must stay exactly the same, with the same cells, values, rounding and formulas.

The export method builds several summary blocks in turn. For each block it filters allRows, groups by a key, orders the groups and then loops to write one worksheet row per group. The plate blocks group by Thickness and by ElementName. The bolt block groups by a tuple of standard, diameter, length and grade. The anchor block groups by a six-field tuple. The grating block groups by size, class and type. Each loop writes Key fields and counts or sums, some of them rounded, into fixed columns, calls ApplyDataRow and advances r. The loop variables are named item, item2, item3, item4 and item5. Those names say nothing about what is being iterated, and the numeric suffixes make it look as if they relate to each other when they don't.

Two other spots have the same problem. In the per-part block a string built by string.Join over the distinct, non-blank MainPartMark values, sorted, is stored in a variable called join and later written to column 9. That name echoes the method that made it, not what the value holds. In the totals helper, ColumnLetter(col) is stored in range, and just below it sits a real IXLRange named totalRange. Someone reading the SUM formula could easily think range holds a cell range when it is really a single column letter.

I want a pure rename. Each loop variable takes the singular of its collection: chapaTGroup, chapaNGroup, boltGroup, anchorGroup, gratingGroup. The joined marks become mainMarks and the column letter becomes colLetter. I considered going further, for example pulling the near-identical plate loops into a shared helper. Their key types differ (double vs string), though their column layouts are the same. That would change structure, and it deserves its own review. Keeping this to renames keeps the change obviously behaviour-neutral.

The explicit IGrouping type declarations stay as they are, including the long tuple element names. I only change the identifier after them, so the compiler still checks the tuple shape. Every use inside each loop body has to be updated consistently. That includes the Key member accesses, Count(), and the Sum lambdas, whose parameter stays x. The new names must not clash with anything else in scope. The existing collections are plural (chapaTGroups and so on), so the singular forms are distinct. pg in the per-part loop is left alone because it is already tied to its grouping. The interpolated formula must still produce the form described in the comment, for example =SUM(B5:B8) for dataStart 5, row 9 and column 2.

Nothing outside these method bodies refers to the local names, so no other file needs to change. The rounding arguments, column indices and ApplyDataRow column counts should stay untouched. Whatever values the cells get today, they should still get afterwards.

A test should export a known set of ElementRecord rows covering each category and compare the resulting workbook to the current output, checking values and formulas cell by cell. In particular it should check a total row's FormulaA1 for a known dataStart and row. It should also check that the per-part main-mark column is still comma-separated, sorted and free of blanks.